The column collection in the data store has two defects. Columns generated by the constructor end up with no owning store, because the store reference is assigned only after they are created. Separately, inserting a column in the middle of the list leaves the name/position index pointing at old positions for the columns after it. Lookups by name then return wrong ordinals, and generated columns lose their link to the store. Both need fixing so that columns always know their store and index lookups match the current list order.

In the constructor of DataColumnCollection, the loop calls Add for each generated column name before _dataStore is assigned. Add hands the current _dataStore to each column as its owner, so generated columns get null, which the doc comment even admits. I'll assign _dataStore first and keep _riIndex initialised ahead of the loop as it already is. The comment also needs rewriting, since it currently describes the null-owner behaviour. I should check whether anything downstream has been relying on these columns having a null owner.

For inserts, both the bulk insert path and the single Insert call _lstColumns.Insert at an ordinal and then _riIndex.Add for only the new column. Every column after it moves up by one while the index keeps their old positions. I could patch the index by shifting the entries past the insertion point, but calling _riIndex.Rebuild() is simpler and correct for any position, including inserting at the end or at index 0. The cost is linear per insert, which is fine for column counts. Tests should insert a column mid-list, check that each name resolves to its new position, and check that constructor-generated columns have the store as their owner.